When a video decoder reports a total frame count of 0, meaning the length is unknown (for example with some streams or containers), GetFrame returns null for every frame number, so nothing can be shown. Frames should still be fetched in that case. Only negative frame numbers should be rejected.

Right now GetFrame only proceeds when `frame >= 0 && frame < Decoder.Description.TotalFrames`. When the decoder can't tell how long the video is, TotalFrames is 0, so the upper-bound test fails for every non-negative frame and the method returns null. A value of 0 here really means "unknown", not "empty". I'll treat TotalFrames == 0 as no upper bound and keep rejecting negative frame numbers. I'd rather not change what the decoder reports, because other code probably relies on 0 meaning unknown. That should still get a look.

The cost is that a truly empty video would now try to decode frame 0 or beyond. So the decoder's behaviour past the end of the stream needs checking, and _lastRawFrame handling needs to cope if decoding yields nothing. I'll update the doc comment to describe the new rule. A test should pin down three cases: with TotalFrames 0, non-negative frames go through to the decoder and negative ones return null; with a known length, out-of-range frames still return null.